The transpose tutorial flow calls into the guide, voiceover and transposition code through names that are unclear and opaque: a background-type enum, a voiceover play method and a song-transposition type. That makes the flow hard to read and review, and probably means it no longer lines up with how those members are named elsewhere. The flow should refer to them by their meaningful names, with no change in how the tutorial behaves.

Right now the flow uses three opaque references. Both tutorial steps, the one attached to PauseMenuPage and the one attached to TransposeMenuPage, pass GuideStepsContent.EXZDGLf.HighlightsClickable as the background type. FinishTutorial plays the finish voiceover through RJAPdPf.NDBSCYf, passing gameplayController.Play as the callback so playback resumes only through that call. It then stores a zero transposition for the loaded song as a new NUGLZBf.SongTransposition. None of these names say what they are. Since this is the only code file changing, the readable names are probably already defined where these members live: GuideStepsContent.BackgroundType, Play on the voiceover helper, and SongTransposition nested in TransposeController. I still need to check each one before relying on that.

I am only swapping names. The voiceover type, the Play callback, the null last argument, the song id, the zero offset and the HighlightsClickable value all stay as they are. The helper class RJAPdPf keeps its unclear name, because renaming it would reach outside this file. I will not add aliases or wrappers that hide the old names, since that keeps two names for the same thing alive. No test logic changes. It is enough that the project compiles and that running the tutorial end to end still plays the finish voiceover, resumes gameplay and records a transposition of 0 for the current song.